In the arena player setup, the local variable holding the dog's colour preference is named `r`. The name says nothing about what it holds, even though it goes first into the data sent to other players. It should be named for what it is, with no change in behaviour.

When the photonView is mine, the init code reads a set of ObscuredPrefs values. It reads the "DogColour" int into a variable called `r`, then packs it first into the object array passed to the buffered "SetMyDog" RPC. Every other local is named for its content (dName, age, dLvl, clothNum and so on), but `r` is opaque. That makes it easy to misread as a random value or a colour channel. I'll rename it `dogSkin` to match what the receiving side probably treats it as. Keeping "colour" in the name was possible, but the value is an index into dog appearance, so "skin" reads better next to the clothing fields.

This is a pure rename within one method. The prefs key, the array order and the RPC call stay as they are, so nothing else needs to change. Receivers rely on position, not on the local's name. A similar cleanup renames `x` to `dotsCount` in the town UI loading dots. No new test is needed beyond checking that the dog still appears with the right colour for other players after joining.